The car collision code compares Unity layers against a bare 14, the car layer, in several places. A reader cannot tell what that number means, and if the layer assignment ever moves, every copy has to be found by hand. The car layer should be referred to by a single shared, named definition.

In WMCar_Ghost the roadside-crash path checks whether the hit layer equals 14 before playing AUDIO_CRASHCAR. The collision switch has a case 14 that works out which side of the car was struck from the local contact point. WMCar_Hero has the same two spots, and WMCar_AI has a case 14 in its contact scan. All of them mean "another car" but never say so. Nearby cases for layers 21 and 22 also have no name. The base WMCar trigger handler compares against layer 12, nitro.

I'll point every car-layer comparison at the one constant RaceManager.LAYER_CAR, and point nitro at NitroPointManager.LAYER_NITRO. Each layer gets a single definition instead of a per-class literal. I'm not reading the layer index at runtime, because a switch case needs a compile-time constant. The value has to stay 14, or these paths change behaviour, and I still need to check that in RaceManager. A test should confirm that car-to-car contacts still play the crash sound and take the side-hit branch.